On the map, right-clicking a tile or an enemy does nothing different from a left click: it just changes the selection. A human player needs to be able to right-click to send the selected army to a location, or to attack an adjacent enemy. Without this, the usual strategy-game order gesture is missing.

Today `OnPointerClick` in `ASelectable` ignores which button was pressed. If input isn't locked, every click calls `SetSelection(this)`, so a right click on an enemy unit only selects that enemy. I'll flip the guard into an early return, then branch on `eventData.button`. On a right click I resolve the target location. If the object carries an `AEntity`, the target is its `CurrentLoc`; otherwise it's the object's own `ALocation`. I pass that to a new `AInputHandler.OrderSelectedArmyTo` and return without changing the selection. All validation lives there, not in this component: current player, human, action phase, ownership, diplomacy and move checks. The click handler stays thin. A null location is possible, for example an entity with no `CurrentLoc`, and the handler rejects it.

A test should cover three cases with a right click. It should issue no order when another player's unit is selected, and none when the selected army is out of moves. When the army has moves, a right click on an adjacent enemy should start a combat and move the winner onto the tile.